The block-minus-one logic gate kernel emits different preprocessor structure for the SHARC XI and SHARC 46x targets. For XI, the `#ifdef PROCESSOR_CODE` opened before the `seg_pmco` pragma is not closed straight after the pragma, so it reaches into the function. For 46x, an extra `#endif` comes out near the end of the kernel. Both targets should get the same directive nesting: the PROCESSOR_CODE guard covers only the section pragma, and every `#endif` matches its own opening. That way the kernel text is identical and balanced whichever interface asks for it.

GenerateCode builds the kernel text with a StringBuilder and takes an isSharc46x flag. The XI Code property passes false; the 46x Code property passes true. The flag controls two `#endif` lines. One comes right after `#ifdef PROCESSOR_CODE` and the `#pragma section("seg_pmco")` line. The other comes after the `#endif` that follows `<DebugCode2>`. With false, neither is emitted, so the PROCESSOR_CODE conditional stays open past the start of `void $modulename$(`. With true, both are emitted. The existing comments admit that adding or removing one of the pair changes how the emitted directives nest, and that is exactly why the two targets differ.

The cause is that closing the PROCESSOR_CODE guard was tied to the target flag, when it belongs to the pragma itself. I want the `#endif` after the pragma emitted every time, so the guard wraps only that pragma. The second conditional `#endif` near the end should go completely. Once the guard is closed early, nothing is left for it to close, and emitting it would add an unmatched directive. The plain `#endif` after `<DebugCode2>` stays as it is, because it closes whatever conditional is opened earlier in the body.

One alternative is to keep the pairing and only flip the XI default. That would still leave the structure depending on a flag, and it would keep the trap the old comment warns about. I am not removing the isSharc46x parameter, because both callers pass it and it may still matter elsewhere in GenerateCode. I will check its other uses before deciding whether it is now dead. The comments on the XI and 46x Code members and on the list-based builder need rewording so they stop describing 46x-only `#endif` lines. The list-based builder has to produce the same text as GenerateCode. I still need to check that its fragments have the `#endif` after the pragma and no trailing extra one, or the two will drift apart.

A test should generate the code through both interfaces and assert that the text is identical apart from anything else the flag legitimately controls. It should count `#if`/`#ifdef` against `#endif` and require them to balance. It should also check that the line after the pragma is `#endif`. Finally, it should compare GenerateCode's output with the fragment-list output so the two stay in step.